The health-insurance contribution pages of the tax wizard (taxpayer and spouse, employment and business or rental) still use their own money field type and answer type. Other wizard pages are being moved onto one shared set of type names, and these pages should match them. The aim is that these six amount answers are formatted, parsed and offered for input like every other money amount in the wizard, so a shared type carries the same meaning everywhere. Nothing visible to the user should change: the same keys, prompts, help texts, visibility and validation as today.

Today this page set builds five question pages: the taxpayer's and the spouse's employment pages, each with two answers taken from PIT-11 and PIT-40A/11A; the matching business or rental pages with one answer each; and a notice page with no answers. Every amount is shown with FieldType.PLN and declared as AnswerType.Kwota. SetValue parses the typed text into a NullableDecimal with FieldType.PLN and keeps the raw text in the matching _user field. The update list formats the same values with FieldType.PLN again and attaches the validation result from the PIT-36 form object.

The problem is not a bug in what this page computes. These page-specific type names stand apart from the vocabulary the rest of the wizard is moving to. The neighbouring pages for internships, maternity allowance and contract work are being switched from their own mix of names to AnswerType.Decimal and mostly to FieldType.Currency, with FieldType.Percent for one maternity field and FieldType.Integer kept for contract-work income and costs. If this page keeps PLN and Kwota, it holds on to the old names, and the shared types are no longer used the same way everywhere.

I will do a straight substitution: FieldType.PLN becomes FieldType.Currency, and AnswerType.Kwota becomes AnswerType.Decimal. I could add a local alias or helper so the type lives in one place for this page. But the page is written out field by field like its neighbours, and a helper here would make it look different from them. Keeping the same shape makes it easier to compare the pages and to regenerate them later.

The main risk is a mismatch. Each field's type appears in three places: the answer definition in GetQuestionForm, the parse in SetValue, and the formatting in the update list. If the type changes in one place and not another, a value can be parsed one way and shown back another way. So all six fields have to change in all three places together. The business and rental answers have no visibility flag of their own, and their AnswerUpdate calls leave out that argument. I need to keep that overload and not add a flag by accident. The notice page stays as it is, since it has no inputs. One comment mentions "PLN amount" in the everyday sense. It is still accurate as a description, so I will leave it alone.

Keys, prompts, help references, the answer counts on each page, and the throw for an unknown key all stay exactly the same. The spouse business prompt still repeats the taxpayer's wording, and that is outside this task. I should also check whether anything else still refers to FieldType.PLN or AnswerType.Kwota. If nothing does once the other pages are converted, those members can probably be retired elsewhere. That needs a search before I assume it.

A test should set each of the six answers through SetValue with a typical amount, including a decimal part. It should then check that the update list returns the value formatted the same way GetQuestionForm shows it, and that each answer is declared as AnswerType.Decimal. It should also check that text which fails to parse is still kept in the _user field, that the visibility flags and validation messages are unchanged, and that an unknown key still throws.